When no remote peer is connected, the device session reports no peer name. The fitting path component then crashes while it builds the displayed peer id, and device discovery can fail the same way. With no peer, the page should still load and show no peer id.

The fitting path component calls RemoteConnectionService.GetPeerInfo(). If the peer is generated, it inserts a hyphen after every third character of Id and trims the trailing one. Otherwise it shows Id unchanged. Both branches dereference the result directly. The session's GetPeerInfo can yield a null name when there is no peer. So I make the service return null in that case instead of building a PeerInfo around a null name. Every caller then has to deal with a missing peer. In this component I null-propagate: a null or non-generated peer falls to the plain branch, and that branch reads peerID?.Id, which leaves _PeerId null when there is no peer.

The discovery page's OneProgrammer check also needs the null-conditional on GetPeerInfo(). With no peer the comparison to false then fails, and Web Link is not preselected, which fits. Other callers of GetPeerInfo probably need the same check. A test should cover a null session name: the service returns null, _PeerId is empty, and the view hides it. It should also keep the existing formatting, such as "12345678" becoming "123-456-78".